The board's bottom bar lets users go to the previous or next sheet or add a blank one, but it has no way to duplicate the current sheet. Users who want a variant of an existing sheet must rebuild it by hand. Add a copy-sheet button that works with both mouse and pen.

The bottom bar raises one event per button, and MainWindow.RegisterNotemanagerEvents handles each one. The add button has two handlers. BtnAdd_PreviewMouseUp probably ignores mouse events that come from a stylus. BtnAdd_PreviewStylusUp calls FireEvent with AddPageClick and then sets e.Handled. That split keeps a pen tap from firing twice, once as stylus input and again as the promoted mouse event. A copy button needs the same pair: a PreviewMouseUp handler that returns when e.StylusDevice is non-null, and a PreviewStylusUp handler that fires and then marks the event handled. Both raise a new CopyPageClick event. I also update the class summary so it lists copy.

I reuse the existing add-button pattern rather than a Click handler so the button behaves the same as its neighbours under pen input. Outside this class, the XAML needs the button wired to both handlers, and the CopyPageClick event declaration needs a check. MainWindow must subscribe to the event and perform the actual duplication. A test should check that one pen tap raises CopyPageClick exactly once, and that a plain mouse click raises it once as well.